Every page of the printer utility, among them the memory switch page, the test print page, the maintenance page and the logo page, carries its own copy of the same header label showing the printer's name. Each also has its own copy of the steps around every exchange with the printer: the wait cursor, pausing the status monitor, opening and closing the port. Any fix to that header or to that sequence has to be repeated in every page, and the copies can drift apart. I want those parts to live in one place, with the pages behaving exactly as they do now.

Set_Printer is a UserControl with its own PrnCtrl field and Title label. It builds the grey Fixed3D title at 420 by 24 in InitializeComponent, and InitData stores the control and sets the title text. Send wraps the GS ( E fn 1 and fn 2 commands in the usual sequence: wait cursor on, SetStopWatchStatusFlg, Open(true), the writes, Close, InitStopWatchStatusFlg, wait cursor off. TestPrint, Maintenance, Logo and Mainte_None repeat the same title and, where they talk to the printer, the same sequence.

I plan to give all of them a shared base class, PrinterPage, derived from UserControl. It owns PrnCtrl as a protected field, the Title label, the 420 by 300 size and InitData. InitData then calls a virtual ShowData so that pages like TestPrint and Logo can fill their own data without redefining InitData. The port sequence becomes a protected Transfer(Action) that runs the exchange only when Open succeeds. I prefer this to a helper method on PrinterControl because the title and layout have to be shared as well, and those belong to the control. In Set_Printer, Send keeps the IN and OUT commands and hands Transfer a delegate that writes IN, runs the switch action and writes OUT. I rename Send's parameter to Switches so it no longer shares a name with the inherited Transfer. Set_Printer has nothing to show on InitData, so it does not override ShowData.

I need to check a few things. The base constructor runs before the derived InitializeComponent, so the title is added first, as before, and the derived pages must stop setting Size themselves. The pages that read counters or switches assign text boxes inside the delegate, which still runs on the UI thread. Tests should confirm that the title still shows PrinterName and that a failed Open writes nothing. They should also confirm that IN and OUT still bracket the switch transfer and that the cursor and status flag are restored on both paths.